Empty slots in an item package (the player's bag or a chest) are currently holes with nothing in them. The chest screen and the new armour tab need to swap items between slots, including into empty ones, and they read an item id from every slot; a hole there breaks the swap or fails outright. Every slot, empty or not, should always hold an entry, with an empty one marked by id -1, whether the package is freshly made, loaded from a save, or has just had an item removed. The chest screen's bookkeeping calls on a swap must also be accepted.

Right now an ItemPackage leaves a slot as null when it is empty. The constructor allocates the array and leaves it null, removing an entry nulls its slot, and loading from NBT fills only the slots that were saved. AddItem, the stacking check, and saving all test for null. That works inside the class, but the screens that swap entries directly through itemEntrys cannot cope. The equipment tab reads bag.itemEntrys[i].id to find a free bag slot and looks up properties by the id of each worn piece. The player's new four-slot equip package, and its GetDefence, walk every entry and read its id. With nulls these probably throw.

I'll make an empty slot a real entry, new ItemPackageEntry(-1, 0, -1), and never null within capacity. A small helper fills any null slot up to currentCapacity. The constructor calls it, and so does loading, after the saved items are placed, so slots missing from a save come back empty instead of null. Removal writes a fresh placeholder. I could share one static empty entry, but removal finds slots by reference, and a screen that swaps entries around would then hold one shared object in many slots. Removing "that" entry would hit all of them, so each slot gets its own.

Every null test becomes an id test. AddItem's free-slot search and the stacking check look at id < 0. Saving writes only entries with id >= 0, so placeholders never reach the file. GetItemPackageEntry now returns null only for an out-of-range slot, and its comment should say so. The chest screen also calls an add-count and a remove-count method when it swaps. GetItemCount already sums the slots, so there is no running total to keep, and these can be empty methods with a note saying why. Other callers that still compare entries to null probably need a look, since they will now see placeholders.

Tests should pin down these cases. A new package has an entry with id -1 in every slot. Removing an item leaves id -1, not null. Adding an item fills the first id -1 slot. A save and load round trip writes no empty slots and restores them as id -1. At the screen level, swapping an item into an empty chest or bag slot works, and the hand follows a quick slot that has just been emptied.